Saving a cadre's profile fails or stores the wrong data when any submitted text holds a single quote or another character with meaning inside a SQL string literal. A name with an apostrophe, a remark, a school name or a family member's workplace can break the statement. The save path builds its UPDATE, INSERT, DELETE and SELECT statements by pasting form values straight into quoted literals. Every value from the request that reaches these statements, including the person ID and the family-member fields, should be stored and looked up exactly as the user typed it, and the statement should run.

Right now the save logic for a person builds SQL by hand. It fills a large UPDATE A01 template through string.Format with about thirty-three form fields. It appends the birth date, work-start date and level date (A0107, A0134, A0504) by concatenation. It builds a stored-procedure script for the A39 base-level years and months. It re-reads the row with a SELECT keyed on person.PersonID. For family members it deletes from A36 and re-inserts each row. The code-to-caption lookups for political status and relation use select dmcpt from {0} where dmcod='{1}'. In every case the value lands between single quotes with nothing done to it, so a quote inside the data ends the literal early and the statement either fails or means something else.

Moving all of this to parameterized commands would be the cleaner fix. But the statements are collected into arList and probably run as a batch somewhere else, and the A39 part is a whole DROP/CREATE/CALL procedure script. Switching to parameters would mean reworking the execution layer and every caller, which is a much wider change. So I will keep the existing string-building shape and run every externally supplied value through one escaping helper, DealSpecialString, at the point where it is interpolated. I still need to check what that helper does for MySQL, and at least backslashes and quotes need care. It should be the single place that defines the rule.

Order matters in a few spots. The family-member fields xingming, chengwei and gongzuodanweijizhiwu arrive URL-encoded, so I decode first and escape the decoded text. Escaping before decoding would let a quote back in. For jk.chushengriqi the "-01" suffix is appended before escaping, which does no harm. The length checks on chushengriqi, CJGZSJ and cengcinianyue (7 or 10) and the Trim checks on Jiceng_nianshu and Jiceng_yueshu still test the raw value, and I escape only the value I emit. That keeps the branch logic the same. An odd value could pass the length test and then grow after escaping, which is acceptable.

Some things stay as they are. orderNO is produced in code, and the table names "GB4762" and "GB4761" are literals, so they need no escaping. The A39 script puts jiceng_nianshu and jiceng_yueshu in without quotes around the {1} and {2} placeholders, because those variables already carry their own quotes or the word null. That means I escape inside the quoted branch, not around the whole variable. strCHENGWEI still falls back to the raw chengwei for display, which is correct because it never reaches SQL.

Nulls are an edge case. string.Format turned null arguments into empty strings, so DealSpecialString must return an empty string for null instead of throwing. Otherwise a missing optional field such as Jiangli_Else would now fail the save. The .Trim() calls on the Jiceng fields and .Length on the date fields already assume non-null, and that is unchanged. Other save or query paths in the controller and in other files probably build SQL the same way and need the same treatment. I should look through them rather than assume this method is the only one.

A test should save a person whose name, school, remarks and similar fields contain single quotes, and a backslash too. It should assert that the A01 row reads back byte-for-byte equal. It should do the same for a family member with a quote in the URL-encoded name and workplace, and check that A36 holds the decoded text. It should confirm that null optional fields still save as empty, that both 7- and 10-character dates still get the right suffix handling, and that an empty base-level value still writes null into A39.